Every test class carries its own private copy of the same helpers: running a step with its message boxes answered, and inserting an Agenda reminder. The copies have already drifted apart; one copy of NewAgendaEntry passes the title as a parameter, another passes the text. Each helper should exist once, shared by all the test files, so a fix reaches every test at the same time.

Right now EditorTests defines two private Shared helpers. Answering wraps an action in a BoxAnswerer, pumps messages once and returns the box texts. NewAgendaEntry inserts a recurring, inactive 520 x 330 reminder and returns MAX(ID). The shared test module now has Friend versions of both. Its Answering takes an optional reply, so the two-argument calls here still compile and behave the same. Its NewAgendaEntry matches this file's copy exactly: the title goes into the SQL text and the body text is the bound parameter. So I can delete both private copies, and EditorTests will resolve the calls to the module members with no other edits. Keeping the private copies would shadow the module members and let them drift again.

The other test class's NewAgendaEntry did the reverse, with the title bound and the text inlined. Moving it onto the shared helper could affect any of its tests that use a quote in a title, so that needs a look. What a test should pin down here is that the EditorTests cases still produce the same box texts, and that they leave DataFolderState unchanged where they expect it to be.